The file lists each name their byte-count column differently: FSize, Size1, FileSize, Real Size. Their display-text columns also differ. The size-range filter can therefore not read one column across every list, so filtering by bytes gives wrong or empty results on some lists. Every list should expose its byte count and its size text under one shared name each.

This file builds its tables with a long "FSize" column for the raw byte count next to "FSizeOnDisk". The zero-length pruning uses the select expression "FSize > 0". That drops zero-size rows only when at least one row is above zero, and keeps the whole table when all rows are zero. Other lists call the same column Size1, FileSize or Real Size. That is probably why a generic size filter cannot work on all of them. I am renaming the byte column to "SizeInBytes" in both table builders here, matching the other lists, and updating the Select expression so the pruning still finds the column. If I missed the expression, Select would throw on an unknown column. I leave "FSizeOnDisk" alone.

Any code that reads the "FSize" column by name elsewhere, such as sorting, grid setup or exports, still needs a look. The test should pin down that a 0-to-0 byte range returns exactly the empty file. That exercises the zero-byte edge against the unified column.